The workbook logic no longer builds against the current data model and cache helper. The rendered-workbook cache lookup now needs the requesting user's id. Worksheet mappings record their row on the hidden mapping sheet in a differently named field than this code uses. Attachments are now keyed by defined name, not by a sheet placement. I want the mapping-passthrough cleanup to compile and still remove stored mappings whose hidden-sheet rows are gone or empty. The unused attachment-overlap cleanup should stop breaking the build until it is rewritten for the current model.

`RemoveMissingMappingsPassthrough` loads the cached rendered workbook and tracks the stored worksheet mappings for the calculation. It then removes mappings in two passes. First, it takes the rows reported missing, collects their `TopRowIndex`, and picks the tracked mappings whose row number is in that set before calling `RemoveMappingRows`. Second, after re-reading the hidden sheet, it keeps only rows whose special cell is not empty. Any tracked mapping whose row is not among those is deleted. Both comparisons read `MappingRowNumber`, and the cache call passes no user. Neither fits the current model or the helper's signature, so the file does not compile.

The fix here is narrow. `userID` is already a parameter of this method, so I pass it through to `GetRenderedWorkbookByCalculationTypeAndIdAsync`. That is better than the placeholder 0 that some other call sites use where no user is available. The row comparisons switch to `WorksheetRow`, the mapping's row on the hidden mapping sheet, so a mapping is still keyed by the row it occupies there. I need to confirm that `WorksheetRow` has a type compatible with `TopRowIndex`. If it is nullable, the `Contains` calls may need adjusting. The nearby comments still name `MappingRowNumber` and should be checked against the new field.

`RemoveOverlappingOrMissingSheetAttachments` is a different case. It is written against members that do not exist in the model: `PlacementRow`, `PlacementColumn`, `WorksheetName` and `CommentProperties` on the attachment, plus `CellPlacementDimensions`, `CommentPropertiesVml` and a `Workbook` property on the container. Attachments are now identified by `DefinedName`. The sibling defined-name cleanup already removes attachments whose name is missing or points at `#REF!`. Nothing calls this method. Rewriting it would mean inventing overlap semantics for a model that has no placement. So I exclude it with a conditional-compilation guard and a comment that says exactly which members are missing. I still update its cache call to pass `userID`, so it is consistent when someone revives it. The same treatment is going on elsewhere in this partial class for members built on other models.

On edge cases: when the container is null, nothing is read or removed, and that stays as it is. `missingMappingIDs` is a lazily evaluated projection. The first pass evaluates it immediately through `ToList`, so the rows are fixed at that point. In the second pass, a row whose special cell is empty counts as absent. A mapping pointing at it is therefore deleted even though the row physically exists, and that is the intended "gone" meaning.

A test should pin down that a stored mapping whose `WorksheetRow` equals the `TopRowIndex` of a missing passthrough row is handed to `RemoveMappingRows`. It should check that a mapping whose row has an empty special cell is removed in the second pass. A mapping on a populated row must survive. A missing cache entry must leave the mappings untouched. It should also check that the user id reaches the cache helper.